The bed radar markers in BedLocator misbehave. After a player names and places a bed, the spawn marker is set from the unnamed placeholder instead of the bed that was actually registered with the world. When markers are cleared or replaced, old radar dots stay visible in the scene. If the locator is initialised more than once, the radar is refreshed several times per bed change. Each bed should have exactly one marker. The spawn should follow the registered bed, and stale markers should disappear.

When a bed is confirmed, the code builds a new Bed, bedTmp, from the coordinate and the typed name, and adds it to terrain.world. It then calls SetBedSpawn with the original `bed` rather than with bedTmp. The spawn therefore refers to an object that is not in the world's bed list. Later lookups such as newBedPoints.ContainsKey(_bedSpawn) probably fail, because Bed equality is likely by reference. That would leave a duplicate dot for the spawn bed. The fix is to pass bedTmp.

Several places call Destroy on a RadarPoint: the spawnPoint in CreateSpawnPoint, each entry in ClearBedPoints, the leftover bedPoints in the update, and removePoi. Destroying a component removes only that script, so the dot's GameObject stays in the scene. I could give RadarPoint a method that destroys itself, but each call site already holds the component, so destroying its `.gameObject` is the smallest consistent fix.

Initialisation subscribes UpdateRadar to terrain.world.BedChanged with +=. If it runs again, handlers stack up. Unsubscribing first makes the subscription idempotent and is harmless when there is nothing to remove. I still need to check whether there is also an OnDestroy that unsubscribes.

A test should name a bed and assert that the spawn equals the world's registered instance. It should check that replacing the spawn point or clearing beds leaves no RadarPoint objects in the scene. It should also check that initialising twice yields a single UpdateRadar call per BedChanged.